With the FX lab's Vision of Hel preview running, a scene unload that destroys the presentation's root leaves things half-broken. The presentation is not rebuilt cleanly. When the player is replaced, the inner skeleton stays on the old body. When the root is already gone as clean-up runs, objects can be left behind or clean-up can fail. The presentation should survive these cases and leave nothing behind.

Today `HelPresentation.Ensure` only checks the root with `if (Root)`. A root destroyed from outside reads as false, so a fresh root is built while the old events, echoes and marks stay in the lists. I'll have it detect a destroyed-but-not-null root with `ReferenceEquals(Root, null)` and call `Clear()` first, so the rebuild is whole. `Clear` then runs over destroyed objects. The `Destroy` helper calls `g.SetActive(false)` without checking `g`, and `HelPoseEcho.Dispose` touches `Root` unguarded. Both need a liveness check so a dead root causes no error.

`HelPlayerSkeleton.Update` clears only when `Owner` is alive and differs from `player`. A destroyed old player makes `Owner` false, so the skeleton never moves to the new local player. Switching the condition to `Attempted` handles a dead owner too.

The test should pin down several cases: destroying the root yields exactly one new root, and after a player swap the single inner skeleton is parented to the fresh player. When root and player go together, no "VM.Hel." object remains and the log never says "Hel presentation stopped", which the fault path probably writes.